When ParameterAskModal is rendered from markup, a validation callback passed to it is never received. The confirm action therefore does nothing for the caller. Consumers need to supply a validation action that runs when the user confirms in the modal.

ParameterAskModal declares a public `Action? Validation` property, but it has no `[Parameter]` attribute. Blazor only assigns component parameters that carry that attribute, so a value supplied from markup or through bUnit's parameter builder never reaches `Validation`. bUnit's `Add` would probably refuse the property outright. Adding `[Parameter]` makes it a real parameter, next to `IsShown` and `IsShownChanged`. I am keeping it as `Action` rather than turning it into an `EventCallback`. That avoids touching whatever code inside the modal already invokes `Validation`, which I still need to check, and it avoids changing how other callers set it.

The test belongs at the end of the existing JobTests scenario, which already exercises the `.form-modal-valider` button. It renders ParameterAskModal with `IsShown` set to true and `Validation` set to a lambda that flips a local flag. It then clicks `.form-modal-valider` and asserts that the flag is true. This pins down both things: the parameter binds, and the confirm button invokes it. The test file needs a using for the Modals namespace.